The property setters across the 3D, round, XY and Smith chart views, and shared classes such as the border and range settings, all raise the same "this object changed" notification to their owner, but each class calls it by a different name. Some of those names, like `rjxjx`, are unclear. This makes the code hard to read and search, and easy to get wrong when adding a new property. I want every setter to raise the notification under one clear, consistent name. The flag values each setter passes and the resulting behaviour must stay exactly as they are.

In this 3D view class, each setter does its work and then calls `BaseObject_PropertyChanged(this, this, flags, "")`. Most setters pass 0. These include the center, rotation, fill, size and visibility setters. The X and Z axis binding setters pass `(1 << 5) | (1 << 6)`, and the Y binding adds `(1 << 12)` on top. Elsewhere the same kind of call appears as `NotifyChanged`, `PropChanged` or `rjxjx`, and a `rjqpt` field is used as the parent reference. These calls all have the same shape: sender, object, change mask, name. So the problem is naming, not behaviour. I'll standardise on `OnPropertyChanged`, the conventional .NET name for raising a change, and rename `rjqpt` to `m_Parent` where I touch it.

I prefer a mechanical rename at the call sites over wrapping the old names with forwarding methods. Forwarders would leave both names alive, and the mess would grow back. Whatever the helpers are declared as in the base classes needs to end up as a single `OnPropertyChanged`. I still need to check where each old name is declared. I also need to check whether any override or external caller uses them, and whether the unsigned (`0U`, `16U`, `32U`) and int literal forms all bind to the same signature. One call is separate: `NotifyPropertyChanged(0, null)` in the image setter. It is a different mechanism and stays as it is.

The key thing to preserve is every flag argument. That means bit 12 on the Y binding, 1 versus 0 in the transparency-mode setter, 16 for position, 32 only when the clip state really changes, and the mask passed on from `SetAspectRatio`. The build catches any missed rename. A test should set each touched property and check that the owner gets notified with the same mask as before, especially for the axis bindings.